The gateway reports a caught exception as GatewayOperationErrorType.GeneralException, while the client side is moving to a shared "OtherError" name for its catch-all error. Gateway operation states should use that same catch-all name, so both sides read and compare error states consistently.

Today both catch blocks in the gateway code build an operation state for gatewayOperationId with Ok set to false, ErrorType set to GatewayOperationErrorType.GeneralException, the exception message, and a timestamp. The client code is renaming ClientOperationErrorType.Other to OtherError, and its comparison against the error state is being updated to match. Leaving the gateway on GeneralException keeps the two enums out of step for the same meaning, a failure that is not otherwise classified. I switch both gateway sites to GatewayOperationErrorType.OtherError rather than keeping a second alias, so there is a single name to match on.

The enum itself probably needs the member renamed or added, and that still needs a look. I also need to find every place that compares against GeneralException, for example code that logs or counts gateway errors, and update it, or those branches will stop matching. If the enum value is stored or serialized by name, older records may still carry the old name, so I'll check how states are persisted. A test should throw inside each of the two paths and assert that the recorded state has Ok false, ErrorType OtherError, and the exception's message.